The number-format object that axis reference settings use gets reset to its defaults through a different method name in almost every chart module: Reset, Init, INIT, Initialize or Defaults, all doing the same job. That makes the code hard to read and search, and the API easy to misuse. I want one consistent name for this across every call site, including the 3D scatter plot axis setup.

In the 3D scatter plot module, each of the three axis blocks (the ones with Rank5, Rank4 and Rank6 label layouts) resets `.Ref.Format` with `Reset(0)` and then sets `Characters` to 8, `NumRefs` to 0 and redims `RefValue`. Other modules call the same kind of operation with other names: `Reset` in the 3D bar chart and presets, `Init`/`INIT` in the legend drawing and histogram code, `Initialize` in the forest plot, legend renderer and group sequential setup, `Defaults` in the KM plot. Every one of them takes a number-format argument and sets the format to defaults. I am settling on `SetDefaults`, since it describes the effect better than Reset or Init, and I am renaming every caller to match instead of keeping aliases that would let the drift come back.

For this file the edit is purely a rename at three sites. The argument stays 0 and the statements around it stay as they are, so behaviour should not change, provided `SetDefaults` does what the old methods did. I still need to check the format type's declaration, and whether several types carried these differently named methods, so that each call resolves. A build is the main check. A small test could confirm that after `SetDefaults(0)` the format fields equal what `Reset(0)` produced before.